Today a camera's video can only be blocked at the default level, so video content that extends an existing block cannot keep that block's level. Blocking should also accept an explicit level and hide each camera's video from users below it.

The service already offers BlockVideo with cameras, start, end and duration, but no way to choose the blocking level. Video content in 054 extends an existing block, so the extension has to carry that block's level. Otherwise it would block at a different level and disagree with the block it extends. The interface gets a second BlockVideo overload that takes an int blockLevel. The implementation here has to match it.

I send one BlockUnblockVideoAction per camera to the Directory through m_workspace.Proxy.EventManager. Each action carries the camera as its Recipient, the source application, the times and duration, and BlockingLevel set to the level passed in. UserLevel comes from GetUserBlockingSecurityLevel for that camera, and IsUnblocking is false. When there is no workspace or the camera list is null, the method simply returns. A test should check that each camera gets exactly one action with the given level and IsUnblocking false, and that nothing is sent when the workspace or the list is null.